The expression calculator gives wrong answers and can crash. Chains of operators with equal priority, such as "10-2-3" or "8/4/2", are grouped from the right, so they give the wrong result. Some inputs throw a null-reference error during function evaluation. If-logic with no opening parenthesis in its remainder is not handled cleanly. Standard left-to-right results and no crashes are expected.

The infix-to-postfix conversion pops the stack top only when the incoming token's operatorOrder is strictly lower than the peeked operator's. Equal priority falls into the else branch and is pushed. So a-b-c becomes a-(b-c), which is right-associative. Changing the test to <= pops equal-priority operators first and makes them left-associative, matching ordinary arithmetic. The comment on the push branch then says "lower" instead of "equal or lower". Any operator meant to be right-associative, such as a power operator if operatorOrder has one, would change with this. That needs a look.

In the function loop, Invoke can return null. The next line then calls output.IndexOf('(') before the while condition runs again, so it throws. A null guard there lets the loop's IsNullOrEmpty check end things normally. In the if-translation, the early "give back logic unchanged" exit only fires when temp has no ')'. A remainder with ')' but no '(' probably reaches later parsing with a -1 index. Bailing out in that case too keeps the existing fallback.

Tests should check that "10-2-3" gives 5 and "8/4/2" gives 1. They should check that an expression where Invoke yields null does not throw. They should also check that if-logic whose remainder has ')' but no '(' comes back unchanged.